The filter-result pages each build their own SqlDataAdapter from the BrametraSqlConnectionString app setting to run the user's filter query. This duplicates connection handling across many pages. Filter queries should run through the page's existing database object, the same as other data access.

Today ShowFilterResult creates its own SqlDataAdapter using the connection string from ConfigurationSettings.AppSettings. It passes that adapter's SelectCommand to DBUtil.ParameterizeFilter so the filter's parameters attach to it, then sets CommandText and fills f_database.theDataSet under "filterresult". The page already holds f_database, so a second, hand-built path to the database is redundant. The same pattern recurs in many other pages.

I'll have ParameterizeFilter bind its parameters to f_database.theSqlSelectCommand. Then f_database.ExecuteSelectCommand runs the built SQL into the "filterresult" table. Order matters here. The parameters have to be added to that command before executing, and ExecuteSelectCommand probably keeps existing parameters, which I still need to confirm. Reusing one shared command could carry stale parameters between calls, so that needs a look too. After this, the System.Configuration and System.Data.SqlClient usings are no longer needed. A test should check that a filter with parameter values still returns the same rows, in 规章编号 order.